When the player's record syncs with the game server, the server also sends tuned values under "server_vars", and the client ignores them. They should be saved and used from then on. Values that are only read at start, such as which ad services get wired up, should apply from the next start. This lets the game be tuned from the server without shipping a new build.

In the sync success path of PlayerModel, the code marks playerInfoSynced, stamps lastSyncTime and then calls playerSyncedDelegate. Nothing reads the "server_vars" entry of iResult, so the server's tuning never reaches GameModel.instance.serverVars. I want to take that entry, if it is present and is a non-empty dictionary, and pass it to serverVars.LoadFromJSON. I reserialize it with MiniJSON2.Json.Serialize because LoadFromJSON takes a string. I pass false as the second argument, and I need to check what that flag means. A missing key, a value that is not a dictionary, or an empty dictionary should leave the current vars alone and not throw.

I load before playerSyncedDelegate fires, so listeners already see the new values. Values consumed only at startup will apply after a restart, and I note that in a comment rather than trying to rewire services live. A test should sync with server_vars present and check that serverVars reflects them. It should also check that they persist across a restart and that a sync without the key changes nothing.